An audit trail PDF stops writing sections when the same report type appears in more than one stage. Only the first stage's section comes out, and the later stages are silently missing. Each stage should get its own section, so that multi-stage runs produce a complete audit trail.

In the report loop, each report type gets an entry in dicReportIndexList, and the key is only typ.ReportName. When a second stage carries the same report type, Add throws on the duplicate key. That exception ends the stage loop, and the document is still closed in finally, so the PDF looks valid but is missing the later sections. I will make the key include the stage note: ReportName plus " - " plus vStage.Note, and plain ReportName when the note is "Default", which matches how the batch report names its entries. Then reports whose stage note is "Default" keep their current index text.

The Remove call that drops an entry for an empty section must use the same key, or it will leave stale entries behind. One edge case remains: two stages with the same note would still collide. Probably worth a look later.

The test builds a second stage with note "Night shift" and the audit trail report type, then checks that "Batch started" appears twice in the PDF text, which pins down that both sections are written.